The reference access checks in Extension still compare against the access-mode enum nested in ReferencesSettings. Reference access modes now come from the shared ItemAccessMode enum, so these checks need to compare against it. Otherwise they no longer match the new API and access to references could be decided wrongly.

Two checks in the Extension class read AvailableObjectsSettings.References. The first returns False when a listed reference's AccessMode is at or below ReferencesSettings.ReferenceAccessMode.Deny. The second sets CheckBkResult to False when a listed reference's mode is at or below ReadOnly. For a reference that is not listed, it sets CheckBkResult to True when RemainsAccessMode is above ReadOnly. The settings now use the shared ItemAccessMode, so the nested enum is the wrong type for these comparisons. I will switch to ItemAccessMode.None for the deny bound and ItemAccessMode.ReadOnly for the other two, keeping every operator as it is.

The comparisons are ordinal (<= and >), so they still mean the same thing only if ItemAccessMode keeps the old order: None lowest, then ReadOnly, then writable modes. I still need to check that ordering. Tests should pin down four cases: a denied reference is refused, a read-only reference gives CheckBkResult False, an unlisted reference with a writable remainder gives True, and an unlisted reference with a read-only remainder does not set True.